When a new bank record is saved in SbtBankaCL's Kayit, its ID and code are generated through the Dorleza ID call in a different mode from the one the other tables now use. The bank save should generate a new ID and next code the same way as the others, so numbering stays consistent.

Right now, Kayit in SbtBankaCL asks VtIslem.VtDorlezaId for the SBTBANKA row with KentIdIslemTuru.KayitId. The key columns it passes are PARENTID and KODU, along with extra columns such as ISLEM, and the returned UiValue can replace the code the caller gave. The same ID-generation calls elsewhere (SBTBIRIM, EVLENDIRMESAGLIKOCAK, and two of the three on NUMBAGIMSIZBOLUM) are being moved to KentIdIslemTuru.IdArttirKeyArttir. These include calls that used Auto, ID or EkleVeId, or VtBelsoftId. So the bank save probably has to follow, or it keeps an ID mode that the other callers are moving away from.

The smallest fix is to change only the mode argument. The table name, the ID column, the PARENTID/KODU keys and the extra columns stay as they are. I still need to check how IdArttirKeyArttir increments KODU when PARENTID is part of the key, because the code may be counted per parent. A test should save a new bank with and without a given code and check that both the ID and the code come back increased and are written to retData.